The digit spin control shows negative values with zero padding in front of the minus sign, so -5 with three digits appears as "0-5". The sign should come first and the padding after it ("-05"), keeping the same total width so each digit stays in a fixed position.

Right now DisplayCurrentValueInTextEdit formats m_CurrentValue with the invariant culture and then left-pads the whole string with '0' to m_NumberOfDigits. Because the minus sign is part of that string, the zeros land before it, which gives "0-5". The comment even documents this. Padding the formatted string as a whole can't fix it. I need to pad only the magnitude and then put the sign in front. So I take Math.Abs of the value cast to long, format it invariantly, and for negatives prepend "-" to digits padded to m_NumberOfDigits - 1. That keeps the total width equal to m_NumberOfDigits.

The cast to long probably assumes the value is integral, and any fractional part would be dropped, so I should check the field's type. Math.Abs throws on long.MinValue, which the control's range probably excludes. Math.Max(0, …) stops a zero digit count from giving a negative width. A test should pin down "-05" and "005" for ±5 with three digits, "000" for zero, and "-5" with one digit. It should also check that values wider than the digit count are not truncated. The comment needs updating to match.